When a scene holding SettingsDatabase is loaded again, such as returning to the menu, a second copy stays alive and takes over the static rt reference. Only the original persistent instance should survive and stay referenced, so settings and save-game state don't split across copies.

Today Awake sets rt = this unconditionally and then calls DontDestroyOnLoad only if the static created flag is false. The first instance persists, but every later copy, for example one in a reloaded menu scene, also runs Awake and steals rt. That later copy is not kept across loads, so rt ends up pointing at an object that dies on the next scene change, while the persistent one is orphaned with whatever saveGameName it held. I want the usual singleton pattern: if created is set and rt is still non-null, destroy the new gameObject and return before touching rt. Otherwise this instance claims rt, calls DontDestroyOnLoad and sets created.

Checking rt != null as well as created covers the case where the kept instance has been destroyed. Unity's overloaded null check then lets a fresh copy take over rather than leaving rt dangling. HeroesDatabase and GameDatabase use the same broken pattern, so I'll change them identically and update GameDatabase's header comment. A test should reload a scene containing the object and assert that rt is still the original instance and only one copy exists.